The active-discovery-task lookup returns the wrong tasks. It picks unfinished host-discovery tasks, while the discovery service needs unfinished tasks that carry a device discovery operation, whatever their task type, for example ad-hoc tasks. As it stands, discovery tracks the wrong work.

Right now the method selects task_id from "Tasks" where task_type equals TaskType.DiscoverHosts and status_id is null, 0 or Status.InProgress, ordered by task_id. What marks a task as discovery is not its task type but an "Operations" row with operation_type OperationType.Discovery. An ad-hoc task with a Discovery operation should count, and a DiscoverHosts task whose operation is DiscoverHosts should not. So I filter with an EXISTS subquery on "Operations" correlated by task_id. I use EXISTS rather than a join so that a task with several Discovery operations still comes back once. The status filter and the ordering stay the same.

I bind the parameter as operationType and drop taskType. The new test should pin down three things: an unfinished Adhoc task with a Discovery operation is included, a DiscoverHosts task is excluded, and a finished Discovery task is excluded. Callers that relied on the old host-discovery meaning probably need a look.